The eGatewayAdapter class is spread over several files, but this file declares it without the partial modifier, so the library does not build and cannot be tested. It should compile as one class, with all public adapter fields and errMsg declared in one place.

Right now this file opens with a plain public class eGatewayAdapter, while the booking files declare public partial class eGatewayAdapter. C# rejects that mix, so the assembly fails to build. The public fields are also scattered. This file declares the master gang and water adapters and errMsg, and each booking file declares its own adapters (adBookPilot, adBookWaterHdr, adBookSimultaneousHdr and others). Adding partial here would be enough to compile. But I also want one file that owns every field of the class, so I am moving all the declarations there. The doc comments move with them, and they still need to say that each adapter stays null until its Set method succeeds and that errMsg is shared, so a later failure overwrites an earlier message.

Each file then keeps only its Set methods. One booking file also imports RAMSSqlConnect, which is probably unused after this; I'll confirm before removing it. Field names and types must not change, because callers use them directly. A test should show that the library builds and can be used from a test project. A small case on the SCN number generator works for this: "B115" gives "116", "B1Z9" gives "211", and a too-short "B12" returns false.